Parts of the generator view code still refer to old constant sets: the log verbosity levels inside Logs, the detector orientation and bucket position constants on GeneratorService, and the short exposure technique names. The project should use the shared event type and protocol enumerations throughout instead. Error logging and detector updates sent to the generator must keep their current behaviour. Until the references are consistent, the code can drift out of step with the protocol definitions and probably will not build once the old constants are gone. A stray compile error in an exception print should also be fixed.

This class logs failures through myLogs.addLogEntry, casting Logs.logVerboseLevels.error to int. It does this when the refresh worker fails to start, when refreshing a loaded protocol throws, when building selectables fails, and when the correspondence tables cannot be filled. The detector update logic maps a detector info record to a value for myGeneratorManager.sendDetectorUpdate. A null record, an absent detector, or a position other than positioned sends off. A cover or uncover orientation sends the same value back, and any other orientation sends nothing. All of these values come from GeneratorService.detectorOrientationConstants and GeneratorService.bucketPositionConstants.

The problem is that these names belong to old constant sets, and the shared definitions are moving elsewhere. Logging severity should come from EventTypes. Detector orientation belongs to Indico100Protocol.ReceptorOrientation, and detector position to BELVEVEXProtocol.DetectorPositionData. The companion exposure code does the same thing, swapping ExposureTechnique.DF, MF and SF for Indico100Protocol.ExposureTechniques AECmA, mAmS and mAs. So this file should follow the same direction and not keep its own copies.

For logging, I pass EventTypes.error directly in most places and drop the int cast. That reads more clearly, assuming addLogEntry has an overload taking EventTypes, which I still need to confirm. One call, in the refresh protocol handler, keeps an int cast around EventTypes.error. That only compiles if addLogEntry still accepts an int, and it is worth checking that both forms produce the same severity. I am not adding a wrapper or mapping layer. The enums are the definitions the rest of the code is converging on, and another indirection would just recreate the old constants under a new name.

For the detector, the mapping is off to ReceptorOrientation.Unknown, cover to Portrait, uncover to Landscape, and positioned to DetectorPositionData.Inserted. Everything is still sent as int to sendDetectorUpdate. Because of that, what really matters is that the integer values line up, not the names. The code that fills infos.position and infos.orientation must use the same encoding as these enums. Otherwise the comparisons silently stop matching and every detector reads as Unknown. I need to check that source before trusting the swap. The control flow stays the same. A null record or an absent or non-inserted detector still sends Unknown and returns, and unrecognised orientations still send nothing.

The exception print in the other view also needs fixing. It currently tries tmp.PlatinumTools.getEntireExceptionMessage(Error), which does not make sense. The intent is clearly PlatinumTools.getEntireExceptionMessage(tmp.Error). More files reference the same old constants, so I should search the project for remaining uses of logVerboseLevels, detectorOrientationConstants, bucketPositionConstants and ExposureTechnique and convert them consistently.

A test should pin down the detector mapping with a stub generator manager that records the value sent. A null record, a record with presence false, and a record whose position is not Inserted should each send the integer for Unknown. An inserted, present detector in Portrait or Landscape should echo that value. Any other orientation should send nothing. A second check should confirm that an error logged through EventTypes.error lands at error severity in the log, both through the direct enum calls and through the one int-cast call.